The settings keys in MessageStrings are exposed as numbered accessors, Text01() through Text11(). Every call site that reads or writes a setting, such as the main window's size and position, the theme, the canvas colours and the update check flag, passes one of these numbers. A reader cannot tell which setting is meant without looking up the table. This makes mix-ups easy, for example swapping the left and top keys. The accessors should say which setting they return. The stored key strings must not change, so settings that users have already saved keep loading.

Right now MainWindowViewModel restores the window by reading five settings: height and width as double?, left and top as int?, and the maximized state as bool?. It reads them through ReadEffectiveSettingValueOrFallbackAsync using MessageStrings.Text05() through Text09(). It saves them again through WriteSettingAsync with the same five accessors. The pairing is correct today: Text05 is "WindowHeight", Text06 "WindowLeft", Text07 "WindowIsMaximized", Text08 "WindowTop" and Text09 "WindowWidth". Nothing at the call site makes that visible, though, and a wrong digit would still compile and quietly store a value under the wrong key. That is the real issue: the names say nothing about the setting.

I am giving each accessor a descriptive name ending in Key, such as WindowHeightKey(), WindowLeftKey() and ThemeKey(). Each returns exactly the string it returns today. I considered just adding comments at the call sites, but comments drift and do nothing for the next caller. Constants instead of methods would also work, but that changes the shape of the class for no gain. A straight rename keeps the accessors as methods, leaves the stored key text unchanged, and lets the compiler flag every caller I miss. Because the strings stay the same, settings that are already saved still resolve, and no migration is needed.

The rename reaches beyond this view model. AppearanceViewModel uses the theme, canvas background and auto-update keys, MainView3 reads the theme, LicenseViewModel reads the auto-update flag, and SettingsTests reads and writes the window keys directly. All of these move to the new names. Other callers are probably elsewhere in the project, and the build will find them. In this file the behaviour stays the same: reads still apply only the values that are present, the writes still run in order, and the catch still ignores any failure.

The existing SettingsTests flow already covers what matters. It clears height and width, moves the window to a left of 140, closes it, and waits for WindowLeftKey() to read back 140. It then sets a width of 900 and checks that WindowWidthKey() reads 900. If these tests pass under the new names, the round trip still uses the same keys. A small check that each accessor returns its literal string would also pin down the compatibility with stored settings.